When a dose references more than one plan, only the first referenced plan lists the dose among its doses. The other plans are registered in the model but never know about the dose. Every referenced plan should carry the dose, so a multi-plan dose is reachable from each plan it names.

Right now, after the completeness state is set, the code takes `result.Plans.FirstOrDefault()` and only that plan goes through the attach logic and gets `plan.AddDose(result)`. Inside that branch, though, every plan in `result.Plans` is passed to `DataModel.AddPlan`. So a multi-plan dose ends up with all its plans in the model, but only the first plan's `Doses` contains it. I want to iterate over every non-null entry of `result.Plans` instead, and attach the dose to each one. Each iteration then adds only its own plan to the model, so the inner loop over all plans goes away.

The beam-dose path needs `result.Plans.Count == 1`, so looping doesn't change it. A null entry is skipped rather than stopping all attachment. The existing test only checks that the dose is in `multi.GetPlan().Doses`. It should check instead that exactly two plans list `multi` among their doses, while all plans stay in `model.Plans`.